The screen size 480x800 is written out as literal numbers across the game. It appears in background rectangles, in the sliding level-transition viewports, in the fireworks rocket start height and in the level-select scroll pages. Changing the resolution or supporting another screen means hunting down every copy. The full-screen size should be defined once, and every full-screen rectangle should follow it.

In this scene, ViewPortCurrent starts as a hard-coded 0,0,480,800 rectangle. When a sliding transition begins, ViewPortNext is built at X=480 with the same size, so the next level sits one screen width to the right. Both viewports move left by dx until ViewPortNext.X reaches 0 or less. ViewPortCurrent is then reset to 0,0,480,800 again. The same pair of numbers is repeated in many menus, in the level-complete panel, in the fireworks launch Y, and in the ScrollViewManager page size. I plan to point all of them at Globals.SCR_WIDTH and Globals.SCR_HEIGHT. Globals probably already exists; if not, I need to add these two constants to it.

I swap only the values that mean the full screen: the offset X of ViewPortNext, the fireworks launch Y, and the full-screen widths and heights. Layout rectangles like WatchAdRect or TitlePosition also use 480 as a width, but they are positioned content, not the screen, so I leave them for now. Comments that say 480x800 will go stale later but are still correct today. Behaviour must stay the same while the constants equal 480 and 800. A test could check that the transition ends with ViewPortCurrent at the origin, sized to the screen.